The drag components now live in the UGUIDraging namespace, and ObjectOnDesk describes its states differently. The classroom controller no longer builds against either. It must compile again, and dropping an item that is waiting to be dragged must still place it on the desk.

The classroom handler finds the dragged target's "Item" child and reads its ObjectOnDesk. If the state is ObjectOnDesk.State.Ready, it reparents m_Root under m_Desk and sets its position to (100, 100, 0). Two things break this. UGUIDrag is probably only reachable through the UGUIDraging namespace now. ObjectOnDesk also probably exposes its drag lifecycle as constants in place of the old State enum, so State.Ready may no longer exist. I'm adding a using UGUIDraging directive, the same one the other tool and popup files get, instead of fully qualifying each reference. That keeps the handler readable.

For the state check, I need the value whose meaning matches "ready". That is the one for waiting to be dragged, STATE_WAIT_DRAG, and I still need to confirm that ObjectOnDesk sets it at the same moments it used to set Ready. A test should pin down two things. An item in the waiting state gets moved onto the desk. An item in any other state, or a target without an ObjectOnDesk, is left alone.